When the print-purge handler gets an empty string as its printer argument, it tries to purge a print queue named "" instead of treating the argument as absent. Also, the job collection it walks is never disposed, so native print-system resources are held longer than needed. Both should be fixed.

Right now the handler checks only whether arg0 is null before calling PurgeSelectedPrintQueue. An empty string passes that check and reaches the PrintQueue constructor as a printer name, which probably fails or throws instead of taking the path for a missing argument. Using string.IsNullOrEmpty treats null and empty the same way, so an empty value falls through to whatever code follows that block, which is what a caller sending "" almost certainly wants. A whitespace-only name would still count as a real name; I'm leaving that as is, because a queue could in principle have an odd name.

In PurgeSelectedPrintQueue, the PrintQueue already sits in a using block, but the collection returned by GetPrintJobInfoCollection is disposable and is just abandoned. I'll wrap it in its own using block around the foreach so it is released even if Cancel throws partway through. The cancel loop itself stays as it is. A test should check that an empty argument never reaches PurgeSelectedPrintQueue.